The booster shop panel never gets hidden when the game scene starts. It shows up over the level alongside the other menus. I want it to start closed, like the quit, level, settings and buy-more-time menus, and to open only when asked. That lets the five boosters and their shop work.

Interfejs's Start already looks up each menu's Animator by GameObject name: Menu_QUIT, Menu_LEVEL, Menu_SETTINGS and the others. It then calls SetActive(false) on each one so that none of them show at scene start. The shop panel, MENU_SHOP, is left out of both steps. So nothing holds its Animator, and it stays active when the level loads. I'll follow the same pattern as the other menus. I'll find "MENU_SHOP", keep its Animator in animShop, and then deactivate it next to the others.

The lookup has to happen before SetActive(false), because GameObject.Find cannot reach an inactive object. That also means the scene builder must give the panel exactly that name, upper case included, and attach an Animator to it. Otherwise this line fails at Start, so I still need to check that against the scene. The animShop field probably needs to be declared too.

A test should check that the shop is hidden once the scene starts, and that no exception appears in the log.